When a new usage log file is created and then read back through the XML log stream, the document can start with a byte order mark ahead of the root element. It should start directly with `<UsageLog>`, so readers see clean XML. This needs a test covering a freshly created file.

The existing test writes two entries to a new log file and reads them back with `xmlLogFile.ReadLogfileXml`. It then checks the row count, the "Note" of the second row, and that the first row's "Time" parses as "dd/MMM/yyyy HH:mm:ss". None of these checks look at the raw text that `XmlLogfileStream` produces. A byte order mark written at the start of the new file could end up inside the wrapped document and the DataTable checks would not notice. Whether the stream or the writer handles the mark correctly still needs a look.

Parsing the XML again would hide the problem, so I read the stream directly with a StreamReader. I then assert with an ordinal StartsWith that the text begins with `<UsageLog><LogInfo><Time>`. That prefix pins down three things: the root wrapper comes first, no stray character sits before it, and the first record's layout is as expected. No other code changes are needed.